When the player misses twice in quick succession, the first miss mark can stay on screen forever. The mark is supposed to fade out over one second and then disappear. Every miss mark should be cleaned up after its own fade finishes, however close together the misses come.

Right now each miss creates a mark, parents it under GameScene and stores it in the single missObj field. iTween.FadeTo fades it to alpha 0 over 1.0 second and then calls MissObjDel on this component. MissObjDel destroys whatever missObj points to at that moment. If a second miss happens within that second, missObj already points to the newer mark. The first fade's callback then destroys the new mark early, and the old mark is never destroyed. The comment above the call already admits this.

My fix is to pass the mark itself through iTween's "oncompleteparams" and have MissObjDel take a GameObject and destroy that one. Each fade then removes exactly its own mark. I could keep a list of marks instead, but that adds bookkeeping iTween already gives me. The missObj field probably still has other uses, so I leave it alone. I also update the comment. A test should trigger two misses less than a second apart and check that both marks are gone after their fades finish, each at its own time.